Several view models set up the firmware-version request by assigning the bare number 103 as the command. They also switch to the configuration tab with the bare index 1. Nothing tells a reader what these numbers mean, and they drift easily if the command set or tab order changes. Each use should name the command and tab it means. There are also a few redundant conversions, such as calling ToString on an exception message, that should go, with behaviour unchanged.

Right now this view model pings the device for firmware version in two places by setting dXMProto.TXCommand = 103. When a tab is first selected, it forces MainTabIndex = 1. The same literals repeat across the sibling view models. 103 only means "get firmware version" to someone who knows the protocol table, and 1 only means the config page to someone who knows the tab order. I'll refer to them through named members, DXMProtocol.Commands.GetFWVers cast to ushort and MainTabPages.Config cast to int. That way the meaning lives next to the protocol and tab definitions instead of being re-typed everywhere. The casts are needed because TXCommand and MainTabIndex stay numeric. I should confirm that GetFWVers really is 103 and Config really is 1, so the values sent and selected don't change.

While I'm touching these files, I'll also drop ex.Message.ToString() in favour of ex.Message, since Message is already a string. In the related files, redundant casts on IPPort and TimeoutPolicy come out the same way, and ex2 is renamed to uploadResult. None of this should alter behaviour. The same substitutions need to go into every sibling view model using 103 or tab index 1. A test should check that the firmware-version request still goes out with command value 103, and that the first selection still lands on tab index 1.